The trendline study's break-signal code in CalcTrendline still uses the old signal and chart-zone names: enuAVGLineBuy/enuAVGLineSell and enuPCDChartZone.enuPrice. The rest of the systems now use the renamed enumerations, so these references no longer line up. Trendline breaks should keep marking a long on the upside and a short on the downside, on the price chart, using the current names.

In CalcTrendline, once FindTrendLine succeeds, PlotAllData draws the line. On the low side the line is drawn at afLow(mlIndexRite), and on the high side at afHigh(mlIndexRite). Then, if mlBreakPoint is nonzero, a signal is added through oSignals.AddSignalToPlot. The low-side branch passes enuSignals.enuAVGLineBuy and the high-side branch passes enuAVGLineSell, both into enuPCDChartZone.enuPrice.

The adaptive CCI and RSI systems now use enuSignalsLong, enuSignalsShort, enuSignalsNone and enuChartZonePricePlot. This file probably breaks or drifts against the renamed enums until it is brought into line. I'll map the buy to enuSignalsLong and the sell to enuSignalsShort, and put both on enuChartZonePricePlot. Direction and zone should not change, only the names. I considered using a distinct trendline signal kind instead, but the other systems collapse their buy and sell kinds onto plain long and short, so I'll do the same. Everything else stays as it is: the zero-breakpoint guard, the index, and the 0 value argument.

A test should confirm that a low-side break records a long and a high-side break records a short, both in the price-plot zone. It should also confirm that a zero mlBreakPoint still draws the line and adds no signal. Any other uses of the old enuAVGLine or enuPrice names elsewhere still need a look.